When a module is generated with a mixed-case directory name such as sampleNews, the generated module class asks for its asset manager under a different delegate name than the one its asset preload registers. The asset manager then probably never reaches the module. Both files should use the same, unchanged dirname.

Right now the startup method of the generated module class builds the GetAssetManager delegate name by concatenating mDirname.ToLower() into the code string. For a lowercase dirname that matches what AssetPreload registers. For sampleNews, though, the module calls Module.samplenews.Event.GetAssetManager. The preload, as I understand it, registers the name with the dirname as given. The lookup then misses, and mAssetManager stays unset. The old comment even points out that this line is built differently from the exception delegates, which use a placeholder.

I'll switch the line to the {dirname} placeholder instead of concatenating. That way the name goes through the same substitution as the rest of the templates. I still need to confirm that {dirname} expands to the name unchanged and is not lowercased or ucfirst'ed, the way {Dirname} and {DIRNAME} appear to be. A test should run makeproject sampleNews and check that Module.class.php calls, and AssetPreload.class.php registers, exactly Module.sampleNews.Event.GetAssetManager.